The permission-level choices ("Attendee - visits", "Editor - adds files") are written out twice in the scene setup. One copy fills the guest-class dropdowns on the guest windows, and the other fills the member permission dropdown. If someone changes the wording or adds a level in one place, the two can drift apart. All six permission dropdowns should come from one list so they stay consistent.

Right now the setup does two things. It loops over the Guests, AddGuest, AddPublicGuest, UpdateGuest and UpdateMember windows, finds each one's "guestClass" dropdown with SceneBuilder.Child<Dropdown>, and passes it to Options with the two level strings. Then it calls Options again for scene.AddMember.permissionDropDown with the same strings written out a second time. The behaviour is the same either way. The problem is only the repeated literals: a future edit to one call could easily miss the other.

I'll map the windows to their dropdowns with Select and then Append the AddMember dropdown, so a single loop carries the strings once. This needs System.Linq, so I have to check the file already imports it. I'm not touching AddMember's dropdown in the window array, because it isn't reached through "guestClass". Putting it in that array would mean a special-case lookup. The order stays the same: the five windows first, then AddMember. That matters if anything else, probably RoomUpdates or similar, maps option indexes to permission levels. A test should check that all six dropdowns end up with exactly these two options, in this order.